When consents for different banks run one after another, the first one's callback subscription is released while the next is still in progress. The shared subscriber and observer collections are then touched from several threads at once, which can corrupt them or throw. Each consent should still end DONE with its account.

Today OAuth2Provider adds each auth process to _unsubscribers without any synchronisation. ReleaseSubscriber does its TryGetValue, dispose and cleanup from two places: the callback and the timer task started with Task.Run. Those can run on different threads, at the same time as a new consent registers its own entry. A plain dictionary is not built for concurrent readers and writers. The doc comment says TryGetValue makes the second call a no-op, but that only holds when the calls are serialised. So I take a lock on _unsubscribers both in the Add and around the whole check-and-release in ReleaseSubscriber. That way the lookup, dispose and removal happen as one step, and only one caller acts. Switching to ConcurrentDictionary would not make the dispose atomic with the check, so I use the lock.

The release calls Unsubscriber.Dispose, which removes the observer from the handler's _observers set. That set is also iterated in the callback and in IsOAuthCallBackRegistered. The same lock has to cover Subscribe, Dispose, and a snapshot that those loops iterate. The test should run the Erste and Tatra consents back to back in one test, and check that each ends DONE with the single expected accountId.